The HasAttackingMonster proxy in Logic.AI.Conditional no longer lines up with the rest of the interop layer. Its OnUpdate override declares and reads its result as BehaviorDesigner.Runtime.Tasks.TaskStatus, but the TaskStatus enum the behaviour-tree proxies now use lives directly in BehaviorDesigner.Runtime. Until this is fixed, the condition task that checks for attacking monsters cannot stand beside the other Behavior Designer proxies. OnUpdate should use that enum and return the same status the native task produces. While the file is being touched, its pointer types should also match the short IntPtr style of the surrounding proxies.

Right now HasAttackingMonster is a thin wrapper over a native object. Its constructors either wrap an existing pointer or allocate a new native object and invoke the native constructor. OnAwake and OnUpdate look up the method virtually on the object's own native class and invoke it, rethrowing any native exception. The two fields, _AttackingMonsterHashSet and _OwnerActor, are read by adding the field offset to the object's base address and returning null for a zero pointer. They are written through il2cpp_gc_wbarrier_set_field. None of that behaviour needs to change.

The actual problem is OnUpdate's signature. It is an override, so its return type has to match the base task's OnUpdate exactly. The return value comes from unboxing the native result and reading it as BehaviorDesigner.Runtime.Tasks.TaskStatus. The proxies for the Behavior Designer types are being brought into line with the namespaces the native assembly actually uses. That work already shows up in Boss1210ShieldGetHit moving out of SysaTec.Logic into the global namespace, and in new proxies such as RoomController and OpenAreaInfo resolving their classes with an empty namespace. TaskStatus probably sits directly under BehaviorDesigner.Runtime. If that holds, the Tasks-qualified name no longer resolves, or no longer matches the base signature, and this file stops building. I still need to confirm against the base Conditional proxy which TaskStatus its OnUpdate returns, and use exactly that one.

I can see two ways to fix it: add an alias or using directive for the old name, or change the type to BehaviorDesigner.Runtime.TaskStatus in both the return type and the unbox cast. An alias would hide the mismatch and leave two spellings for one enum across the proxies. So I'm rewriting the fully qualified name in both places. Both places have to change together. If the declared return type and the pointer cast disagree, the code either fails to compile or reads the boxed value as the wrong type.

The System.IntPtr to IntPtr change is purely about style, to match proxies such as RoomController and OpenAreaInfo, which write plain IntPtr under a using System directive. It touches the wrapping constructor, the exception out-variables, the field-access arithmetic, the zero checks and every static NativeFieldInfoPtr or NativeMethodInfoPtr slot. Since the short name depends on the using, I have to check that using System is in effect at the top of this file. I also need to check that nothing inside Logic.AI.Conditional declares its own IntPtr that would capture the name.

There is one edge case in the unbox. The comment already says the native return type must stay the same enum. Renaming the managed type doesn't change the read, provided the enum's underlying size is unchanged. If the enum were declared with a different width, reading through the pointer would give garbage, so I'll look at how TaskStatus is defined. Beyond that, any other conditional or action proxies that still name Tasks.TaskStatus will need the same rename. I'll search the project for that qualified name rather than assume this is the only one.

To test it, the project first has to build with OnUpdate binding as an override of the base task method. Then a HasAttackingMonster wrapped around a live native instance should return, from OnUpdate, the same status the native task reports, for both the success and the failure case. The field accessors should behave as before: a null hash set or owner actor reads back as null, and assigning a value and reading it back gives a wrapper for the same native object.